The test harness for the ping form can only tell which message boxes appeared, by caption. It cannot check what a box actually said. A box that is still on screen when the harness next checks can be answered and recorded twice, which inflates the counts.

Cleaning up after a test can bring up a brand-new main form when none is open. The timer that answers boxes also stays alive from one test to the next.

The new ping tests need exact box records, cleanup that leaves nothing behind, and a short way to ping one target until a condition holds and then stop it.

Right now Start clears the list of box captions and creates the answering timer only the first time, when Answerer is Nothing. After that the same timer ticks through every later test and is never disposed. On each tick, any visible MessageBoxForm has its caption added to Boxes, and its DialogResult is set through BeginInvoke. Finish reads the Form1 default instance, closes every open window, pumps until that form is disposed and then sets the default instance to Nothing.

The duplicate records come from the tick check. The only test is that a box is visible. Setting DialogResult through BeginInvoke does not hide the box at once, so a box can still be visible on the next tick, 100 ms later. It then gets added to Boxes a second time and answered a second time. I want to remember which boxes have already been handled and skip them. A HashSet of forms does this well, because Add returns False for a box already seen. That fits straight into the ElseIf condition. Matching on the caption instead would wrongly merge two real boxes that share a title.

Tests also need the body of each box, not just its title. The MessageBoxForm keeps its text in a private field, msgbox_text, so I read it by reflection into a new BoxTexts list. BoxTexts runs alongside Boxes, and Start clears both. It is clumsy, but nothing else on the form exposes the text. If that field were ever renamed, GetField would return Nothing and the GetValue call would fail loudly, and that is better than silently recording nothing.

In Finish, reading the Form1 property probably creates a fresh instance when none exists. That happens when a test closed the form itself or never got that far. Cleanup would then build a form only to close it. I read the backing field m_Form1 instead, and pump for disposal only when it is not Nothing.

The timer should be scoped to one test. Start will always create a new Answerer, and Finish will dispose it, so no ticks carry over between tests. The test classes call Finish from Dispose, so this runs after every test.

I'm also adding a small helper for the new ping tests. It takes a target number from 1 to 4 and looks up btn_A{n}_Ping and combo_A{n} by name with Controls.Find. It sets the address, presses PING, pumps until the condition holds and presses the button again to stop. The several-target tests can still drive the controls directly.

The tests built on this should show the following:
- A box answered once appears once in both lists.
- The recorded text matches what the code under test passed in.
- Finish works both when the form is still open and when it is already gone.
- A ping to 127.0.0.1 with PingUntil gets replies and ends with the button reading PING again.
- An unresolvable host gives drops.

Reply lines can now carry a "<" for sub-millisecond replies, so the reply patterns should allow for an optional "<".